Several UI tests each build and publish a single-grey Y8 frame by hand: allocate the frame, fill each row to the stride, then hand it to the subscriptions. The same block appears in the motion setup screen test, the image transform setup form test and the buffered source test, differing only in size and grey level. Maintainers want one shared way to publish such a frame, so the tests read more clearly and stay consistent if the frame setup ever changes.

Today each test allocates a Reference<ImageData> through the ImageDataAllocator with ImageDataFormat.Y8, asserts the allocation succeeded, copies a row of the grey byte into every line at Scan0 plus y times Stride, and calls Publish with a fresh MetadataContainer. The motion setup test does this at 64 by 48 with grey 90. The transform form test does it at 40 by 20 with grey 90. The buffer test does it four times at 4 by 4 with greys 10 through 40, building each row as a literal four-element array. I will put one internal static helper on MotionSetupScreenTests that takes the subscriptions, the allocator, width, height and grey. The other test classes already reach that namespace, so a small shared fixture file is not needed. The row is built with Enumerable.Repeat, so every width works, and the helper keeps the stride-aware copy, which matters whenever stride exceeds width.

The other test files then drop the usings they no longer need. The transform test loses System.Runtime.InteropServices and Dalledor.Framework. The buffer test loses Dalledor.Framework but keeps InteropServices, which it probably still uses elsewhere. The helper keeps Assert.True on TryAllocate so a failed allocation still fails the calling test, and it disposes the Reference after publishing, exactly as before. The existing assertions still need to pass unchanged. Those are the graph drawing, the "Transformed 20x40" tab text, and the buffer holding three frames.